Switching into analysis mode currently adds an extra analysis tab to the work area's tab control and removes it again on switch back. That tab should no longer appear. Two related side behaviours also need to go: the derive-table action editor being refreshed whenever table metadata updates, and the add-columns accelerator auto-focusing the first expression. The analysis workspace should simply be the workspace already selected.

Right now the switch into analysis calls TabControl.AddAnalysisTabItem before reading SelectedWorkspace, and a comment ties AnalysisWorkspace to whatever is selected after that call. On the way back, RemoveAnalysisTabItem runs before AnalysisMode is cleared and AnalysisWorkspace is nulled. Without the tab I take AnalysisWorkspace directly from the current SelectedWorkspace and keep it until the switch back. I need to check whether adding the tab item ever changed the selection. If it did, the workspace flagged with AnalysisMode will now differ. The exit path still clears AnalysisMode and the reference, just with no tab removal first. I rewrite the comment so it no longer mentions a tab item.

In the metadata-update path I drop the extra SideBar.RefreshPanel that ran when a DeriveTableActionControl was open in the action editor. The table-overview refresh stays. The accelerator's FocusFirstExpression call on AddColumnsActionControl goes too. The TabControl add/remove methods probably become unused and need a look.

Tests should pin down three things. Entering and leaving analysis leaves the tab count unchanged. AnalysisWorkspace equals the previously selected workspace, with its flag reset on exit. A metadata update with a derive-table editor open does not refresh that panel.